Running Generate Java on a model that never had the TorvoRix profile imported gives the user no useful guidance. It should report that the CodeGenerationPath tagged value is missing and tell them to import the TorvoRix profile (Ctrl-F8), so they can fix it themselves.

Today the Java generation test covers only a model that has the TorvoRix profile but an empty CodeGenerationPath. In that case the user sees a single message starting "You must specify output directory". A model created straight from the factory, with no profile, is a different situation. The tagged value does not exist at all, and what Generate Java does then probably needs a look. It likely either fails when it reads the tag or shows the same output-directory message, which does not help.

I want the handler for mnuGenerateJava to check first that the tag exists. If it does not, it should return exactly "Error: Tagged value [CodeGenerationPath] not found", a CRLF, then "Import TorvoRix profile (Ctrl-F8)". The empty-value case keeps its current message. I'll extend the existing test, rename it so it covers both cases, build a plain model with Host.Factory.CreateModel, and assert that Host.Run returns that one exact message.